The property Set API across the portal code is moving to a smaller parameter set, so calls that still pass touch and enforceNotify no longer fit. The ChargeNumber and NoChargeNumber sync must keep working, with each field mirroring the other, under that API.

Today the ChargeNumber callback sets NoChargeNumber to whether its value is null, and the NoChargeNumber callback sets ChargeNumber to null when true, or otherwise to the current ChargeNumber value (or an empty string if that is null). Both calls pass enforce: false plus touch: true and enforceNotify: true. Other call sites in the project are being rewritten to use enforce and fromCode only, so these extra arguments probably no longer fit the Set signature. I will reduce both calls to enforce: false rather than keep a compatibility overload that would preserve the old flags.

The loop guard does not depend on the dropped flags. The comments say each callback only sets the value the other already holds, so the mutual calls settle. I still need to check whether anything relied on touch or enforceNotify firing a notification here. Tests should pin down the mirroring. A null ChargeNumber must make NoChargeNumber true, and an empty string must leave it false. Setting NoChargeNumber to true must null ChargeNumber, and setting it back to false must yield an empty string instead of null.